For Mebe records, the unfiltered "get all" read goes through a different query than the filtered read, so the two can return different rows or fields for the same data. Calling it with no filter should give exactly what the filtered read gives with no criteria, including the descriptions (Bezeichnungen) looked up from related tables.

Today `HoleAlle` calls the protected `_HoleAlleFuerFilter` with an empty filter list and passes `_SqlSelectAeik` explicitly as the select. The public `HoleAlleFuerFilter` probably picks its own select. That gives two ways to read every Mebe row, and they can drift apart in which joined descriptions come back or which rows match the joins. What I want is simple: `HoleAlle` should return what `HoleAlleFuerFilter` returns with no criteria. So I make `HoleAlle` call `HoleAlleFuerFilter(parameter, new List<Filterkriterium>())`. Swapping in a different select constant would still leave two places that choose the query.

Before I do that, I need to check what `_SqlSelectAeik` adds compared with the default select. I also need to check whether any caller of `HoleAlle` depends on those extra columns. `HoleDistinct` and other methods that pass a select explicitly may need the same look.

A test should store a Mebe row along with its referenced lookup rows. It should then check that `HoleAlle` returns that row with the same description fields as `HoleAlleFuerFilter` called with an empty filter.